The cloud account code in the Betta GUI refers to its localized text through a bare `Language` name. That name is now ambiguous or points at the wrong string table, because the trigger and rule work brings more than one language resource class into reach (Goldfish, Squid). The warnings and notices this code shows must keep showing the Goldfish strings: invalid email or password, banned or pwned password, login or register failure, password reset and "enter email". The "OptimusCloud" caption must also keep working. The aim is for the GUI to build cleanly and show the same texts as before.

This file handles cloud login, registration and password reset. Every user-facing message goes through `System.Windows.Forms.MessageBox.Show`, and the text comes from the bare identifier `Language`. Examples are `Language.EnterValidEmailPassword`, `Language.PasswordDisallowed_Banned`, `Language.PasswordDisallowed_Pwned`, `Language.CloudLoginRegisterFailed`, `Language.CloudPasswordReset` and `Language.EnterEmailAddress`. The caption uses `Language.OptimusCloud` in the failure and reset paths and the literal "NoiseTools" in the validation and banned/pwned paths. How `Language` resolves depends on the using directives and on what else named `Language` is in scope. The same project already uses `SolvoZo.Squid.Languages.Language` for some strings, so a bare `Language` is fragile.

I'm reworking the trigger editor and adding `LevelRule` and `ToneRule`. Those pull Goldfish strings into the `SolvoZo.Betta.GUI` namespaces, so the bare `Language` here probably becomes ambiguous, or resolves differently, once the related changes land. The texts this dialog needs live in the Goldfish language resources. The fix is to say so explicitly and qualify each use as `Goldfish.Languages.Language`. Inside `namespace SolvoZo.Betta.GUI`, the partial name `Goldfish.Languages` resolves through the enclosing `SolvoZo` namespace to `SolvoZo.Goldfish.Languages`, so I don't need the full root.

The new rule files use an alias instead, `using GFLang = SolvoZo.Goldfish.Languages;`, and I could do the same here. I'm choosing inline qualification for this file to match the trigger editor. That file is being converted the same way, and it sits next to already fully qualified `SolvoZo.Squid.Languages.Language` uses. Inline qualification also makes each string's source obvious where it is used. Adding an alias would still leave a bare `Language` elsewhere in the file open to the same ambiguity. I'll also check whether a now-unused using directive for the old resolution should be removed.

Behaviour should not change. The same resource keys are read in the same branches, and the early returns after the validation and banned/pwned warnings stay as they are. The `ex.Message == "BANNED"` / `"PWNED"` checks, the icons (Warning, Error, Information, Question) and the "NoiseTools" captions are also untouched. One caveat: if the Goldfish table lacks any of these keys, the build will fail loudly, which is preferable to silently pulling a same-named string from another table. I need to confirm that all seven keys exist in Goldfish, including `OptimusCloud`.

Other places need the same care. The trigger editor gets the same qualification, and `ToneWeighting` members are being renamed to `A_WEIGHTING` / `Z_WEIGHTING`, so any other references to the old names must follow. For verification, the project must compile without ambiguity errors. A light check should assert that each key used here resolves to a non-empty Goldfish string, ideally under more than one culture. I'll also click through the flows: empty email on reset, malformed credentials, and a server reply of "BANNED" or "PWNED". In each case the expected localized text and caption should appear.